The roulette reward table misbehaves. Every parsed entry ends up with the same sequence number. The draw does not follow the configured "Prob" weights, and any overflow falls back to the first prize. Each entry should get its own sequence number, and draws should match the CSV probabilities.

In OnCallback every PRoulette row is assigned the current value of seq, but seq never advances, so all rows share one id. Anything that tells prizes apart by seq will confuse them.

GetRandom has two problems. First, it rounds the random roll to a whole number. Rows whose probabilities are fractional or small therefore get the wrong share, and the values 0 and 100 are hit only half as often. Second, each row's ratio is probably the running accRatio. When the roll lands above the last cumulative value, because the probabilities sum to slightly under 100 or because of float drift, the method returns list[0]. That quietly inflates the first prize.

I'll post-increment seq when assigning it, so rows get unique, increasing ids. I'll use the unrounded float roll. For the fallback I'll return the last entry, since a roll past the end belongs to the top of the cumulative range, not the bottom. Tests should check that seq values are distinct and ascending, that a roll above the final cumulative ratio yields the last row, and that sampled frequencies track the Prob column.